In the StageCount class, the private field that tracks which step of a round we are in (question showing, answer input, feedback) is called `stage`. The class itself implements `IStage` and calls helpers like `StageUtils.IsStageStop`, so "stage" already means the whole minigame. Using the same word for the round's internal step makes the code confusing to read and maintain. The field should have a clearer name that separates the within-round step from the stage itself. Runtime behaviour must not change.

StageCount keeps an int that walks through three values within one round. The comment on the field documents them: 0 while the question is on, 1 while the answer is on, and 2 for the feedback state. The question setup sets it to 0. The answer setup sets it to 1. The correct-answer path sets it to 2, with a 0.5 s timer before Update starts a new question. Update branches on 0, 1 and 2 to run the memory countdown and fade, the answer countdown that can set isOver, and the feedback countdown. The trouble is only the name. The field is `stage`, inside a class that is a stage (`IStage`) and that asks `StageUtils.IsStageStop(this)` at the top of Update. So "stage == 1" reads like a question about which stage we are in, not which step of the round.

I'll rename the field to `phase` and keep it an int with the same 0/1/2 values and the same comment. Turning it into an enum would read better still, but that would widen the change. Here I want a pure rename that cannot change behaviour. Every assignment and every comparison in the class has to move with it. Those are the declaration, the three setters, and the three branches in Update. A leftover `stage` would be a compile error, not a silent bug, so nothing can be missed unnoticed.

The field is private, so no other file should reference it. The wider project probably needs only a quick search to be sure. No logic changes, so there are no new edge cases. A test, if any exists, should simply confirm the existing flow still works: question, then answer, then feedback on a right answer, and timeout ending the game in the answer step.